COOPModeComponent still sits on the user-table base class. It decides whether it runs on the server, and finds the fight manager, through global engine state. It should work as a normal table component that takes its role and fight manager from the world it lives in. That way co-op fights get the server-only handling only when the world is really a multiplayer server.

COOPModeComponent currently derives from UserTableComponent. It gates its fight-listening setup on the isServer flag and fetches the FightManagerComponent through Ixtarex.Engine.GeneralManager.GetManagerComponent. The comment explains why the gate exists: only the server listens to fights and messages clients, so fightManager stays null on clients. Both lookups go through process-wide state instead of the component's own World. When I move the class onto TableComponent, isServer probably stops being available, and the global manager lookup may not match the world the component belongs to.

I'll ask World directly. The role check becomes new Game.Util.ApplicationRole(World).IsMultiplayerServer. The manager comes from World.Root.GetComponent<FightManagerComponent>(true). I keep the existing null check, because the root may lack a fight manager. Other uses of UserTableComponent members in this class still need a look. A related descriptor now carries a COOPPresetID, which probably ties to _presetID. Tests should check that a multiplayer-server world subscribes to FightOverEvent and that a client world leaves fightManager null.